Studies added to the study server are not reliably kept when the server is shut down and started again. A study added in one session can be missing later, replaced by an older saved copy. Studies added across several server restarts should all still be there afterwards.

When the server writes out its techniques, dumpAllTechs builds a path under the temp folder in a PowerLanguage subfolder and opens a StreamWriter on StudyCombiner.txt there. If that subfolder does not exist, opening the writer throws. The failure then seems to send things down the recovery path, where the cache that was just read is replaced by the older backup copy, so recently added studies are lost. The direct fix is to create the folder before writing. Directory.CreateDirectory does nothing if the folder already exists. That is simpler than catching the exception or changing the fallback-to-backup logic, which should stay as a guard against real corruption.

The test should reproduce what a user sees. It adds one study in a first server instance, disposes it, adds a second in a fresh instance, then opens a third and checks that Studies() holds both IDs. It deletes both before asserting so the shared store is left clean even if an assertion fails.